Station animation curves only let callers sample each channel (scale, rotation, translation) on its own. There is no easy way to get a node's full local pose at a given time. Callers that need the pose must combine the channels themselves and fall back to the rest pose when a channel is not animated. A single call that returns the complete local pose would keep that logic in one consistent place.

The curve keeps optional samplers for Scale, Rotation and Translation, each sampled with GetPoint(time), plus a _rest pose for the node. For weights there is already SampleWeights, which covers both the sparse and wide morph cases. Transforms have no such helper. Any caller that wants "where is this node right now" has to null-check three samplers and pick the rest component for each missing one. That is easy to get wrong, for example by treating a missing rotation as identity instead of the rest rotation.

I'll add a method that builds a SharpGLTF AffineTransform from scale, rotation and translation. Each component is the sampled value when its channel exists and the matching _rest component otherwise. It is simpler than evaluating the whole scene graph, and it stays local-space, so composing with parents is left to the caller. It is marked internal, like SampleWeights.

One edge case is a curve that animates only weights: its result should equal the rest pose exactly. Tests should check that a missing channel yields the rest value rather than a default one. They should also check that animated channels match the sampler output at the given time.